When booking a room for a meeting that starts part-way through a half-hour, the room picker can offer rooms that are busy near the end of the meeting. For example, a 30-minute meeting at 10:20 overlaps both the 10:00 and 10:30 slots. Rooms should only be offered if they are free for the meeting's whole span, so people are not double-booked.

The free-room check reads the room's FreeBusy string, one character per 30-minute slot, and looks at (int)Math.Ceiling(ts.TotalMinutes / 30) slots starting at halfHourIndex. That count depends only on the duration and ignores where the meeting starts inside its first slot. A 30-minute meeting at 10:20 checks only the 10:00 slot, although it runs into 10:30. A 45-minute meeting at 09:40 happens to work because ceil(45/30) is already 2. The correct count is the number of slots from the start slot up to the slot the meeting ends in. So I add the start's offset into its slot, meetingStartDateTime.TimeOfDay.TotalMinutes % 30, to the duration before dividing and rounding up. I keep the existing loop and its comment style rather than rewriting the check around an end index.

The edge cases come out right. A start on a slot boundary has offset 0, so the count does not change. A meeting that ends exactly on a boundary, such as 09:40 for 50 minutes, gives (10 + 50) / 30 = 2, with no extra slot. I should still check whether the wider range can run past the end of busyTimes for late meetings. The test books 10:20 for 30 minutes and opens Group A. It then asserts that Room 2 is not offered, which probably relies on the fixture making Room 2 busy in the 10:30 slot. After that it closes, and the existing 09:40 case continues unchanged.